Converting scan capture activity settings from the core model fails when the target's AfterScanEvent is null. That happens when it was set to null or left out during deserialization, and the conversion throws even though the source carries a valid after-scan event. The conversion should succeed and carry that event across.

In the conversion from the core model, the scan capture activity copies AllowRotateReorderImportedImages and ScanCaptureOption. Then, if the source's AfterScanEvent is non-null, it calls ConvertFromCoreModel on its own AfterScanEvent. That member is filled in place and never recreated. The existing comment says this throws when the member is null after deserialization, because the call is made on a null reference.

I'd rather keep the fill-in-place approach than always assign a fresh object, since an existing instance may be referenced elsewhere or hold state that fill-in-place keeps. So I'll only create a new EventIdentity when the member is null, then convert into it, and update the comment to match. When the source event is null, the target is left as it is, which is the same as before. A test should deserialize settings with AfterScanEvent null or missing, convert from a core model that has an after-scan event, and check that the event is populated. A second test should check that an existing instance is reused, not replaced.